In the batch handler that processes marked rows one at a time, each of the three jobs (uploading the document change request, sending data to SEOP, and the physical receipt check) declares its `BackgroundWorker` under the name `bwww`. The name says nothing, and it is hard to read and easy to mistype. The same kind of throwaway local naming is being cleaned up elsewhere in the project. I want the worker in all three blocks to have a short, conventional, readable name, including where the closing comment mentions it. Nothing else about how the rows are processed may change.

Each of the three job branches does the same thing. It opens a `using` block around a new `System.ComponentModel.BackgroundWorker` held in a local called `bwww`. It reads the current row from `oznaceni.Rows[(int)e.XCurrent]` on the calling thread. It wires `DoWork` to call the matching `_Masovno` method with `ref this.error`, wires an empty `RunWorkerCompleted`, and starts the worker. It then spins on `IsBusy`, checking `this.error` for a critical error and calling `Application.DoEvents()` in between. The only problem here is the local's name. `bwww` reads like a typing accident, and it appears in every line that touches the worker.

I'm going with `bgw`, the usual abbreviation for a BackgroundWorker. It is short enough that the three near-identical blocks stay compact. I could pull the repeated block into a helper that takes the per-row action. That would be a real restructuring of the control flow, though: where the row is captured, how the wait loop checks the error, and how cancellation works. All of it would need re-verifying. The task is only about readability, so I keep each block as it is and change only the identifier. The same approach fits the other renames going on: `qq` to `proces`, `xx` to `forma`, `xrms` to `porukaUpisa`.

Every use in each block has to move together. That means the declaration, the `DoWork` and `RunWorkerCompleted` subscriptions, `RunWorkerAsync()`, the `while (IsBusy)` condition, and the trailing `//using bwww` comment at the end of each `using`. I'm keeping the comment in sync so it still names the variable it closes. The lambda parameters `sender2` and `e2`, the captured `row`, and the explanatory comments about ordering and `DoEvents` stay exactly as they are.

On scoping, each `using` block is its own scope, so reusing one name across the three branches is just as legal as reusing `bwww` was. None of the lambdas refer to the worker variable itself. They capture only `row` and `this.error`, so the rename cannot change what they close over. I still need to search the rest of the file for any other `bwww` so I don't leave a stray reference. I also need to check whether the class already has a field or property called `bgw`. A local with that name would silently shadow it inside these blocks. That would still compile, but it would be confusing to read.

Behaviour has to stay identical. Rows still run strictly one after another. The summary rows keep the order of the marked rows. A critical error still cancels the batch. Ordinary per-row errors still don't cancel it. `DoEvents` still lets other UI events run during the wait. None of the logic that decides these things is touched. The empty `catch { }` around each block also stays as it is.

For verification, the first requirement is that the project compiles. A leftover `bwww` would show up immediately as a compile error. Beyond that, a test should run a small batch through each of the three jobs. It should confirm that the rows are processed in marked order. It should confirm that a row producing an error flagged `IsCritical` still stops the remaining rows. It should also confirm that a non-critical error on one row lets the batch continue. This pins down that renaming the worker left the sequencing and cancellation untouched.